Several local variables in the market tooltip view have names that do not say what they hold. The small leading mark of a tooltip line is called `culture`. The text block next to it is `texte1`. The label that reads "median" or "price" is `lettre`. Anyone reading or changing the tooltip code has to work out what each one is. The same kind of misleading name turns up in other UI files too. I want these locals renamed so each name describes its role. The tooltip must look and behave exactly as it does now.

The method that builds a tooltip line picks a `FrameworkElement` from the `cle` key through a switch. Keys like "tirets" and "vide" give a Path or a Rectangle, and the default is an accent-filled Rectangle. The code sets its width, alignment and margin and adds it to `ligne`. Next it builds a `TextBlock` with tabular numerals that holds a bold `gras` fragment followed by the `texte` run. The variable names are the problem: `culture` is really the bullet, `texte1` is the line's statement, and `lettre` in the price section is a label picked from `marche.b.mediane` or `marche.b.prix`. None of this is a bug. The names just don't match what they hold.

I'll rename them to `puce`, `enonce` and `libelle`, French words for the bullet, the statement and the label. That matches the French naming the file already uses. I'm not splitting out helpers or restructuring the switch, because this pass is only about readability and should stay behaviour-neutral. `texte` is already the method's text parameter, so the text block can't take a name like that without shadowing it. `enonce` avoids the clash. In the price section, `detail` already names the full string, so the prefix needs its own word, and `libelle` fits.

Every use of each renamed local in its scope has to change with it: the three property sets and the `Children.Add` for the bullet, the `SetNumeralAlignment` call, both `Inlines.Add` calls and the `Children.Add` for the text block, and the concatenation into `detail`. Nothing outside these methods refers to the locals, so nothing else in this file needs touching. I'm doing the same cleanup in the neighbouring panels alongside this. A test here can only pin down what doesn't change: for each `cle`, the tooltip shows the same elements, sizes, margins, inline runs and price detail text as before. A build check that no stale identifier is left covers the rest.